When a user cancels log processing from the UI, the manager keeps working through registers and log files as if nothing happened. Only cancellation through the token is noticed. Cancelling from the background worker should stop processing promptly, just as token cancellation does.

Today the register loop and ProcessLogFile check only cancellationToken.IsCancellationRequested. The register loop sets aborted when it sees that flag, and ProcessLogFile returns true early when it does. The class also holds mBackgroundWorker, and a cancel request there shows up as CancellationPending. That request never reaches the token, so UI-driven cancellation has no effect until everything finishes. I could bridge the worker into a linked token source. But the checks already exist at exactly the right two points, so the simplest fix is to widen each condition to also test mBackgroundWorker.CancellationPending.

mBackgroundWorker can probably be null when the manager runs without a UI, so the check must guard against null first. Nothing else in the abort path needs to change, because both conditions feed the existing abort handling. A test should start processing with a worker, call CancelAsync, and confirm that processing aborts before the next register or log file. It should also confirm that a null worker still processes normally.